In the Android UI test for the validation task flow, the details-page step waits for the title and the Validate button in one combined condition. If the title is wrong, the test only times out and never says what it saw. It should fail with a clear assertion message instead.

At the moment, after tapping the first ready row and waiting for [ValidationTaskDetailsPage], the test calls _phone.WaitUntil with a predicate. The predicate requires both "[ValidationTaskDetailTitleLabel]: Harbour Street Store" and "[ValidationTaskDetailValidateButton]: Validate". If the page loads but shows a different store title, the wait never succeeds and just times out. The failure doesn't show the title we expected next to the one that was actually on screen.

I'll have the wait cover only the Validate button, which shows the page has finished loading. Then I'll run Assert.Contains for the title against the screen text. This probably relies on WaitUntil returning the matching screen text; the new call uses its result that way, but I should confirm what it returns. One edge case is a title that renders after the button. I'm assuming both appear together, since the button showing up is the readiness signal. The test should still fail if the title is missing, and now it does so with a readable diff.